The exposure delay slider in the test view computes the delay using the exposure time's units instead of the delay's own units. When the delay units and the exposure units differ, moving the delay slider yields a delay with the wrong magnitude. For example, if the exposure is in milliseconds and the delay is in microseconds, the result is off by the ratio between them. The delay slider should respect the units chosen for the delay, so the stored delay matches what the user picked. The same fix is needed in the other view that has an identical delay slider.

The delay slider's value-changed handler maps the slider position onto a stepped scale. Positions below 11 step by 1. Positions below 29 step by 5 from 10. Positions below 119 step by 10 from 100. Positions below 209 step by 100 from 1000. Anything higher steps by 1000 from 10000. Each branch passes the resulting integer to GetExposureTimeLimit and assigns the returned value to ExposureDelayTime. The units argument in every branch is ActiveCamera.ExposureUnits. That is the cause of the bug: the delay is built in the exposure's units even though the camera also has an ExposureDelayUnits value. The result is correct only when the two units happen to match.

The fix is to pass ExposureDelayUnits in all five branches and leave the stepping arithmetic alone. In this file the calls also pass true as a third argument. I keep that exactly as it is, because its meaning has nothing to do with units. I also leave the existing Units_SelectionChanged(null, null) call after the assignment, which re-clamps the stored exposure time and refreshes its clock. I considered converting the value into exposure units after the call, but that would ignore the user's delay unit choice, so swapping the argument is the direct fix. The other view has the same five-branch handler without the third argument, and it gets the identical swap.

A test should select different units for exposure and delay, move the slider into each of the five ranges, and check that ExposureDelayTime equals GetExposureTimeLimit of the stepped value in the delay units. It should also confirm that results are unchanged when both units are the same. It is probably worth checking whether any code reading the delay back for display still assumes exposure units.